This file still imports the Rest namespace, the ClientLib model namespace and a MessageKey alias that are left over from before service calls moved into the new service request classes. They add noise and tie the file to the old client layer. The using list should name only what the file uses.

The file pulls in CYLATRO.WMS.MobileApp.Rest, CYLATRO.WMS.MobileApp.ClientLib.Model and an alias MessageKey = CYLATRO.WMS.MobileApp.Core.MessageKey. Service access now goes through request classes under Service.Requests, such as LoginServiceRequest and AuthorizationByTokenServiceRequest. So this file probably no longer names any Rest or ClientLib type. The alias existed to settle a name clash with another MessageKey, most likely one from the ClientLib model namespace. Once that import is gone, the unaliased Core import already resolves MessageKey to the Core type, and the alias does nothing.

I am only removing these three usings. Core, Service, ViewModel, Logging and the Telerik and Xamarin usings stay. I still need to check that nothing in the rest of the file uses a Rest or ClientLib type. I also need to check that no other namespace still in scope brings in a second MessageKey. Otherwise the reference becomes ambiguous. There is no behaviour to test here. A clean build with no new ambiguity errors is the check.